The reassign-key wizard dialog refers to its page enumeration by the fully qualified name ReassignKeyDialog.WizardPage everywhere, even inside the dialog's own class. The repeated prefix clutters the field declaration, SwitchPage, the initial page choice, and the forward and back button handlers, which makes the page-switching logic harder to scan and review. Please tidy this so the code inside the dialog refers to the pages by the short enum name. Nothing about how the wizard behaves should change: same pages, same button states, same navigation.

The dialog keeps its current step in a field typed ReassignKeyDialog.WizardPage. SwitchPage shows or hides warningPanel, reassignmentPanel and processingPanel by comparing against the Warning, Reassign and Processing members, then sets cancelButton, backButton and forwardButton for that page. The setup code picks Warning when isReassigningIntegratedKeys is true and Reassign otherwise. The forward handler moves from Warning to Reassign, from Reassign to Processing after IsValid() passes and then runs StartProcessing, and on Processing sets DialogResult.OK and closes. The back handler returns to Warning only for integrated keys, and on Processing calls CancelAsync on reassignKeysWorker. Every one of these references carries the ReassignKeyDialog. prefix.

The prefix adds nothing. Because the code already qualifies the enum with ReassignKeyDialog from inside that class, the enum is probably nested in ReassignKeyDialog. From inside the containing class, C# resolves a nested type by its simple name, so WizardPage on its own names the same type. The long form only makes the switch statements and comparisons wider and noisier.

I could add a using alias or move the enum to namespace level, but both do more than needed. Moving it would change its visibility and how other code refers to it, and an alias for a type that is already in scope would be odd. Dropping the qualifier in place is the smallest edit and leaves the type itself untouched. I'll apply it consistently: the currentPage field, the SwitchPage parameter, the three panel-visibility comparisons, the case labels in SwitchPage and both button handlers, and the SwitchPage calls in the initial selection and forward paths.

The one thing to watch is name lookup. If another type called WizardPage exists in the DrasaVioManagementUI namespace or comes in through a using directive, it could look like the short name might bind to it. Inside the class body, though, member lookup checks nested types of the enclosing class before namespaces and imports, so the nested enum still wins. If WizardPage turns out not to be nested after all, the short name would not compile inside the class, so any mistake here shows up at build time rather than as a silent behavior change.

Nothing else in this file needs to change with it. Code in other classes that names ReassignKeyDialog.WizardPage keeps working, because the type itself does not move. The designer-generated part of the partial class probably never refers to the enum, but I'll check it for qualified uses so the class reads the same throughout.

Since this only changes how the type is written and nothing about what runs, the build is the main check. If the wizard has navigation tests, they should still pass as they are. They would pin down that the first page is Warning for integrated keys and Reassign otherwise, that Next moves Warning to Reassign and Reassign to Processing only when validation passes, that Back on Reassign returns to Warning only for integrated keys, and that Back on Processing requests cancellation of the worker.